Every call that draws a reference number from the series table passes the same trailing digit count of 10. That applies to Time Deposit opening, interest, withdrawal and renewal, to Savings deposits, and to Journal Vouchers in both the local and inter-branch paths. The number is repeated at each call site, so changing the reference width, or adding a new caller, means touching many files and risks one caller drifting out of step. I want the standard width to live in one place. Existing callers should produce exactly the references they do today, and a caller should still be able to ask for a different width when it really needs one.

Right now getLastSeries and getInterBranchLastSeries both take a required int digit as their last parameter. getInterBranchLastSeries passes it straight through to setReferences when it builds the reference string. Every caller I touch hands in the literal 10: the Time Deposit paths for the deposit's own TransType, "Time Interest", "Time Withdraw" and "Renew"; the Savings deposit and its Journal Voucher; and the Finance journal voucher paths, one of which goes through the inter-branch method on hc.conn. None of them varies the value, so the argument is noise that has to be copied each time.

I'll give digit a default of 10 on both methods and drop the explicit argument at these call sites. I could delete the parameter outright and hard-code the width inside setReferences' callers, or add an overload without it. The default keeps the signature's existing flexibility and needs no second method. It also keeps anyone who does pass a digit compiling unchanged. I still need to search the project for other callers of either method. Any that pass something other than 10 must keep passing it. Any that pass 10 can be trimmed the same way, though leaving them alone is harmless. The parameter is already last and the earlier ones are all required, so a trailing optional is legal and there is no ambiguity with positional calls.

Behaviour should be identical. The series, transaction code and operator outputs, the getLastSeries/updateSeries ordering, and the "advance only after save" comments all stay as they are. A test should compare a reference produced with the default against one produced with digit explicitly set to 10, for the same series and transaction type, and expect equal strings. It should do this for both the local and inter-branch methods. A second check should confirm that a non-default digit still changes the width, so the parameter isn't silently ignored.